Chinese-to-number conversion reads "十二万三" wrongly. It should return 120003. The simplified and traditional money converters also mishandle zeros around group words. "100000000" should give "壹亿元" / "壹億元", and "1000050" should give "壹佰万零伍拾元". These are common amounts, so the tests should cover them and the output must be right.

In ExcuteCharge, when the string is exactly one character longer than the unit's index plus one, the code hands the whole string to AddNum. That works for "三十五", where AddNum computes 3 × 10 + 5. For a larger unit, though, AddNum reads only one digit before it, so "十二万三" is not taken as 12 × 10000 + 3. I'll take that shortcut only when the unit is "十" (j == 4) and let larger units fall through to the split branch.

In both money converters, a zero at a group boundary removes the zero but keeps 萬/億 (or 万/亿). When a "零" still stands before that group word, two cases follow. If the group was all zeros, the group word itself should go, so "100000000" doesn't keep a stray 万. Otherwise the extra "零" should go. I'll tell the two apart by checking whether the character three from the end is a unit at pos index 3 or higher. The Jianti and Fanti files need the same logic. The tests should pin down 120003 and these three outputs, and keep the existing "0" → "元" case passing.